When VB code joins text with "&", operands that are Convert.To... calls (Convert.ToInt32, Convert.ToDouble, Convert.ToString) or Is/IsNot comparisons are not treated as values to turn into text. The generated Python then adds a number or Boolean to a string. Those operands should be wrapped in str() so the output runs.

IsTextOf decides which "&" operands VB converts to text itself, so that the Python output wraps them in str(). It already knows numeric literals, True/False, numeric VB functions such as CInt, Len and Math.*, the Parse methods, and comparisons written with =, <>, <, >, <= or >=. It knows nothing about Convert.To... calls or the Is and IsNot operators, so "n=" & Convert.ToInt32(s) comes out as a bare string-plus-int. I'll add Is and IsNot to the comparison regex and make that match case-insensitive. Convert.ToX(...) should count only when the closing parenthesis found by MatchClose ends the operand, so Convert.ToInt32(s).Something is not caught.

I won't list every Convert method by hand. I'll pass the name after "To" to TypeHelper.GetIntrinsicType and then IsNonTextType, so ToString, which already gives text, is excluded. I still need to check that GetIntrinsicType maps Int32 and Double. The test pins the whole print line. Convert.ToString(1) becomes str(1) because the translated call is str(1), not because an extra wrap is added. o Is s becomes str((o == s)) and o IsNot Nothing becomes str((o is not None)).